Reading a zip directory record goes wrong on streams that return fewer bytes per read than requested, and on file name, extra field or comment lengths above 32767. Such records should parse correctly, and a truncated stream should make the read return null, not produce garbage.

Today the record reader calls input.Read once for the 42-byte fixed part and once each for the file name, extra field and comment. It treats a single call as if it always fills the buffer. A Read may legally return fewer bytes before the end of the stream, for example on a network or decompressing stream, so the fixed-part check can wrongly return null. The variable-length reads ignore the count entirely and leave zeros in the buffer. The three lengths are also cast to short, so anything above 32767 goes negative and the array allocation throws OverflowException.

I'm adding a shared helper next to Int32ToDateTime. It loops until the buffer is full or Read returns zero or less, and it returns the total. That way every caller compares the count against the length the same way, without repeating the loop at each site. The lengths become int so they cover up to 65535. Each variable read returns null on a short count, which matches the fixed-part behaviour and leaves the stream where it stopped. Tests should feed a stream that returns one byte per call and check that the record parses intact. They should also cover names longer than 32767 bytes, a zero-length field, and a stream cut off inside the comment returning null.